The repair-record query page crashes when either the start or the end date picker is left empty. Loading the data should work with a blank start date, a blank end date or both. An empty start should mean no lower limit, and an empty end should mean no upper limit.

DataLoad builds the tb_repairtime range filter by calling dtpStartTime.SelectedDate.Value and dtpEndTime.SelectedDate.Value. SelectedDate is a nullable DateTime. When a picker is cleared, .Value throws InvalidOperationException before any query runs, so the page fails instead of showing records.

I could add HasValue checks and drop each half of the filter when its date is missing. That would mean reworking how the string is put together. A smaller fix keeps the string the same shape and substitutes a neutral bound: DateTime.MinValue for a missing start and DateTime.MaxValue for a missing end. Formatted as yyyy-MM-dd, these give a very wide range that lets every row through. The database's date type still needs a check to confirm it accepts those extreme literals. The same pattern exists in other query pages, and they need the identical fix. A test should call DataLoad with each picker empty in turn and with both empty, and it should confirm that no exception is thrown and that rows still come back.